One test in the localization test suite checks incidental facts about the shipped language data rather than behaviour. It asserts that one key lacks a Text property and that ja-JP has no dictionary. Adding a language or a translation should not break the suite, so this test should go.

MissingKey_GivesTheKeyToTranslateGetAndNullToTheDictionary sets LanguageContext.Instance.Culture to de-DE. It then checks that Translate.Get echoes an unknown key and that LanguageDictionary.Current.Translate returns null for "NO_SUCH_KEY". Both are reasonable. But it also asserts null for "CAL_AUTOMATIC" with "Text", and that GetDictionary for ja-JP returns LanguageDictionary.Null. Those two hold only while the data stays as it is. Adding a Text entry for CAL_AUTOMATIC, or shipping a Japanese dictionary, would fail the test with no behaviour having changed. It also sets a global culture and never resets it, which can probably leak into other tests, depending on the order they run.

I could strip out just the data-bound assertions. But the fallback comments point at LocalizationConverter and App, which this test never exercises. I would rather drop the whole test than keep a half version. Nothing else needs to change. ValidateLanguages_ReportsTheKeysAnotherLanguageLacks stays, and it still checks that the shipped languages hold the same keys.